Premium heroes cost far too much gold for players. The sixth hero costs 10 gold and each later one 10 more, so they are effectively out of reach. Each premium hero should cost one gold more than the one before, starting at 1, and the lobby purchase flow and displayed gold should still behave correctly.

The test fixture that builds the game settings gives free heroes below index 6 and prices the rest at 10 * (i - 5). That makes hero6 cost 10 and hero7 cost 20. The purchase test relies on this: it starts with 25 gold, buys hero6 down to 15G, then checks that hero7 is refused and the balance stays at 15. I am changing the price to i - 5. The real hero data that ships with the game probably needs the same change, and I still need to check where it lives. The fixture has to match it, or the tests prove nothing.

The purchase test then needs new numbers that keep its shape. Starting with 2 gold, buying hero6 at 1 leaves 1G in txt_gold. Hero7 costs 2 and must be rejected, with gold staying at 1. The boundary matters here. 2 gold is enough for hero6 but, after that buy, not enough for hero7. So the test still checks both a successful purchase and a refused one, plus the cleared price label on the bought hero.